Double-clicking a log in the Data window's list is supposed to open that log in Notepad, but no test covers it. If the handler broke, or started opening the wrong file, nothing would catch it. I want a test that double-clicks the chosen log and checks that the editor is asked to open that log's file. It has to run on the same Mono/Linux setup as the rest of the suite.

In the Data form, the private handler listBoxLogs_MouseDoubleClick probably starts notepad.exe with the path of the selected log, built under the Personal folder with a Windows-style path. On the Linux/Mono test machine there is no Notepad. So I put a stub desktop directory, relative to the test assembly, at the front of PATH. I set TALRALIX_OPENED to a per-test file so the stub can record the command line it received. I still need to confirm the stub exists there, is executable, and writes the program name followed by its arguments. Raising a real double-click through WinForms in a headless run is fragile. So I call the handler through reflection on the UI thread with a two-click MouseEventArgs, after opening the form with the log chosen via OpenWithTheLogChosen.

Starting the editor is asynchronous, so the test waits for the record file to appear rather than reading it straight away. Mono treats the backslashes in the Windows-style path as escapes, which garbles the middle of the path. Because of that, the test should only pin the two ends. The recorded command must start with "notepad.exe " followed by the Personal folder, and end with the log's name plus ".solmedex". Afterwards the form is closed on the UI thread.